After a won mission, the share option stays enabled until a share pays. If the player then loses a mission without sharing, the loss screen can still offer the leftover share. Only a mission just won should be shareable, so a loss must withdraw any pending share.

Right now `Win` clears `CanExitToMenu`, sets `SharePopup.canShare` to true and shows `WinTitle` while hiding `LoseTitle`. `Lose` clears `CanExitToMenu` and swaps the titles, but it never touches `canShare`. Since `canShare` is static, a win that was never shared leaves it true through later missions. A following loss then still counts as shareable.

The smallest fix would be one line in `Lose` setting `canShare` to false. The two methods already mirror each other, though, so I'd rather fold them into one private method that takes the result. It sets `canShare = won` and drives both titles from the same flag, so a future edit can't update one branch and forget the other. `Win` and `Lose` stay public with their current signatures, so callers don't change. I'll move the doc comment onto the helper and note the loss case there. A test should cover three things: a loss right after an unshared win leaves `canShare` false, a win sets it true, and both paths disable `CanExitToMenu` and show exactly one title.